In the game's test suite, every simulated key press has to be followed by a separate call that plays one frame so the game reads the input. Tests therefore repeat the same two-line pattern over and over, and one slip — a press with no frame after it — leaves the input unread and makes the test check the wrong state. Make a key press in a test always be read by the game, so each step of a menu walk is one call. Test intent must stay the same: menus, pause, restart, level select and quit behave as before.

Right now the `Play` helper's `Press(Keyboard.Key)` invokes `InputManager`'s private `OnKeyDown` and `OnKeyUp` handlers by reflection with a fresh `KeyEventArgs`, and then returns. Nothing reads that input until the test calls `Play.Frame(game)`. So every test interleaves `Press` and `Frame`: `StartLevel1` presses Enter twice with a frame after each, the bomb test presses Space then frames, and the pause, restart, level-select and quit tests do the same for Escape, S, R and Enter.

The problem is that the pairing lives only in the test author's head. A press means nothing without its frame, yet the API lets you write one without the other. Several places already end a sequence with a bare `Press` and rely on `Play.Until` to run the frames. One is the final Enter in the pause test that returns to the main menu, and the final Enter in the level-select test. That works, but it is easy to confuse with a place where a frame really is missing.

I'll have `Press` take the `Game` and call `Frame(game)` itself after the key down and key up. Another option is a separate press-and-frame helper next to the existing `Press`. That keeps the frame-less form alive, though, and the frame-less form is exactly the trap. No test needs a press that stays unread, so making `Press` include the frame is the simpler contract. I'll add a short comment on it saying it presses, releases, then plays the frame that reads the key.

The main edge case is the spots that used to press without a frame and then hand over to `Play.Until`. With the new `Press` they get one extra frame before `Until` starts polling. `Until` waits on a condition rather than a frame count, so one more frame before it should be harmless. The states it waits for (MainMenu, Level03) can only be reached later, not skipped. The timed tests also need a look: the pause key answers 1.5 s after the player starts and the tests sleep 1600 ms, and the restart key answers after 3 s with a 3000 ms sleep. Moving the frame into `Press` doesn't change when the frame runs relative to those sleeps, so those margins stay as they are. `QuitGameClosesTheWindow` still frames after its last Enter, so the window-closed assertion holds.

Every call site in the tests changes to pass `game`, and each trailing `Play.Frame(game)` after a press goes away. Calls to `Frame` used for other reasons, if any, stay. While I'm touching `Game`, I'll also drop its `view` field. It is only ever set and immediately passed to `window.SetView`, so constructing the `View` inline in that call keeps the same origin-centred 600×900 view and removes state the class never reads again.

As for what the tests should pin down, the existing ones already cover the behaviour. Starting level 1 reaches `Level01`. A bomb clears the boss projectile list and leaves one bomb in the HUD list. Escape gives `PauseMenu`, Enter returns to `Level01` with the same player, and the menu walk ends on `MainMenu`. R yields a new player and a zero score. A locked level leaves `nextScene` null while an unlocked one reaches `Level03` with a `Kraken` boss. Quit closes the window. They should pass unchanged apart from the shorter press calls. That confirms the bundled frame reads the key just as the separate frame did.